Devices' IO module and KVM connections can drop and come back without the history recording it. Moves between Online and Offline should be stored and shown in history under a Communication category. Right now they either go unrecorded or would be filed as System events.

In the history repository, EventCategorySql maps 'ProductionStateChanged' and 'AlarmHandlingStarted' to 'Fault' and everything else to 'System'. The runtime is about to store IO and KVM link changes. Those would land in System, which is the wrong bucket for filtering. I'll add a second WHEN branch that files the IO and KVM event types under 'Communication'. It stays a single CASE expression, so every query that uses it picks up the category without other edits.

I'll build the SQL from the constants on DeviceCommunicationChange rather than typing the strings again, so the names the runtime writes and the names the filter reads can't drift apart. That needs the Alarms namespace imported. The values are compile-time constants, so the interpolation stays a const string. Other callers that list or filter categories probably need a look so they accept 'Communication'. A test should persist an IO change and a KVM change and check that both read back as Communication, while state changes stay Fault and other types stay System.